The profile editor no longer builds. Several names it relies on were renamed elsewhere in the project: the profile validation result for a missing username, and the localized strings for the port-forward kinds, the target and bind field headers, and the remove button. The dialog needs to work again against the current names. Its behaviour should stay the same: a missing username shows the username message, any other problem shows the host message, and each forward row offers Local, Remote and Dynamic in that order with the same fields. Until this is done, the project cannot be built.

The editor's save handler calls ProfileService.Validate on the candidate profile. If the result is not ProfileProblem.None, it picks one of two messages. UsernameRequired gets Strings.ValidationUsername, and every other problem falls through to Strings.ValidationHost. Then it sets args.Cancel so the dialog stays open. AddForwardRow builds a kind ComboBox from three PortForward-prefixed strings and sets SelectedIndex by casting the rule's Kind. It then creates target host, target port, bind host and bind port inputs, each headed by a PortForward-prefixed resource, plus a remove button labelled with Strings.DeletePortForward.

The problem is that these identifiers now point at names that are gone. The same cleanup renames other things too: ConnectStage members, AiProviderKind.Claude to Anthropic, and several TerminalSession events. In this file the validation member is now ProfileProblem.MissingUsername. The string keys are now ForwardLocal, ForwardRemote, ForwardDynamic, TargetHost, TargetPort, BindAddress, Port and Remove. I am only swapping references here. The control setup, ranges, defaults such as "127.0.0.1", and the validation branching stay as they are.

I could add aliases that forward the old names to the new ones, but that keeps two vocabularies alive and hides which name is current. Updating the call sites is simpler and matches how the other files are being handled. Port and Remove look like general-purpose keys, probably shared with other screens. If so, the bind port header and the remove button now show whatever generic text those keys hold. That is the intent of consolidating the resources, but I should still check the resource file to confirm the wording reads well in this dialog.

There are two things to guard while editing. First, the kind items must still be added in the order Local, Remote, Dynamic. Both the SelectedIndex cast and Build's reverse cast assume those indices match PortForwardKind values 0, 1 and 2, so reordering during the rename would silently change the saved kind. Second, the validation comparison must still single out only the missing-username case. If the new enum adds or splits members, all of them still land on the host message, and I should check whether that is still the right fallback. It is also worth searching the rest of the project for leftover uses of UsernameRequired or the PortForward-prefixed keys, and checking that every new key exists in each localized resource set, not just the default one.

A test should pin down the mapping and the ordering. A profile with an empty username should leave the username message in the error text and cancel the close. A profile with a bad host should show the host message. Adding a forward row for each PortForwardKind should select the matching combo index, and reading it back should give the same kind. A further check can confirm that every header and button string used by the row resolves to non-empty text.